The slip builder for Zalsatec card payments is hard to read. The deserialized card extra info is held in a variable with an opaque abbreviated name, and the fallback row length of 40 used when the request gives a row length of 0 is a bare number in the middle of the method. Please make this code self-explanatory, naming the response after what it is and giving the default row length a clear name, in line with the other slip builders. The printed slip must stay exactly the same, byte for byte.

The method starts by pulling the transaction, the copy flag and the printer configuration out of the request. If the request's RowLength is 0 it falls back to a bare 40. It then deserializes the card extra info as a ZalsatecResponse into a local called `trgx`. That value is used all over the method. It supplies the installments number and the EMV data that gets TLV-parsed. It can override the currency ticker through AmountCurrency. It also drives the terminal ID and merchant ("TRGOVAC") rows, the "RESP:" line built from FullReponseCode, the display message, the PIN-authorized line gated on PINFlag == "1", and the available balance. Someone reading any one of those lines has no way to tell from `trgx` what object they are looking at. It isn't clear what the abbreviation is meant to stand for.

A neighbouring Zalsatec slip builder already calls the same deserialized type `zalsatecResponse`. I'm giving this local that same name so both builders read alike. I considered shortening it to `response` or `extraInfo`. Those names would clash in meaning with other response-like values these builders handle, so the descriptive type-based name is the clearer choice. This is a rename only. The null check on the deserialized value stays in front of every member access, and the order of the checks does not move.

The fallback 40 is the other readability problem. A magic number in the row-length line says nothing about its purpose. I'll replace it with a named constant, DEFAULT_ROW_LENGTH. I still need to check where that constant should live. Probably it belongs in the shared slip base, so other builders with the same fallback can use it. Its value has to be 40, or slip widths change for every request that passes 0. The local stays named `rowLenght`, misspelling and all, in this pass. Renaming it touches every use further down in the method, and those uses need their own look.

I'm leaving the other possible cleanups alone on purpose. These include the `aid`/`apn` locals at the top, the try/catch around the TLV parse, and the repeated `zalsatecResponse != null` guards, which could be collapsed into one block. Pulling the guards together would change how the method is structured and would make the rename harder to review. The aim here is pure naming, to match the renames going on in the sibling slip builders and the ECR helper.

The edge cases are the same as before. The deserialized response may be null, and every access is still guarded. AmountCurrency, TIDNumber, MIDNumber, FullReponseCode, DisplayMessage and AvailableBalance may each be empty, and those are still checked with IsNullOrEmpty before they print. RowLength of 0 must still mean 40, and any non-zero value must pass through unchanged. The PIN line condition keeps the same three parts, all joined with AND: PINFlag equal to "1", a Sale transaction type, and a Success result.

A test should pin down that the output does not change. For a request with RowLength 0, the slip should render at width 40. For a non-zero RowLength, that width should be used as given. For a transaction whose card extra info fills in TID, MID, response code, display message and PINFlag "1" on a successful sale, the slip text should match a captured reference exactly. A second case should have extra info that does not deserialize, to check that the slip still builds with none of the optional rows.